When a listener dispatches another event from inside its handler, the dispatcher treats the outer dispatch as finished once the inner one returns. A listener removed afterwards in that handler is then changed under the outer loop instead of being deferred. Nested dispatch should leave removals deferred until the outermost dispatch completes.

Today dispatcherEvent sets isDispatching to true, walks the listeners for evt.Tag, then flushes cacheRemove and sets isDispatching back to false. With a nested call, the inner dispatch flushes pending removals and clears the flag while the outer loop is still iterating. Any removeListener called after that point in the outer handler probably takes the immediate path and mutates the collection the outer dispatch is enumerating. I still need to check removeListener to confirm it branches on isDispatching.

Rather than adding a depth counter, I save the previous flag in a local wasDispatching and restore it on exit. Only the outermost call, where wasDispatching is false, flushes cacheRemove. The test should pin the outer/inner case: a handler dispatches an inner event, then removes a later listener on the outer tag. That later listener should still run once during the current dispatch, and it should be gone on the next dispatch.